A custom-field view can only be built today by spelling out its Header and Tab01 to Tab03 slots one by one, so tests and fixtures get long and noisy. We want to write a view as a plain collection of its tabs, with [] meaning the empty view, and to iterate a view's tabs in their usual order. Each tab should land in the slot its schema's tab number names.

Today CustomFieldView is a record with named Header, Tab01, Tab02 and Tab03 members. GetTabs already gives the tabs in a fixed order, but there is no short way to build a view from tabs. I'll mark the record as a collection-builder type that points at a static Create taking ReadOnlySpan<TabView>. Create starts from an empty view and uses `with` to place each tab by Tab.Schema.TabNumber: 0 is the header and 1 to 3 are the tabs. Any other number throws ArgumentOutOfRangeException. I also need a public GetEnumerator over GetTabs so the compiler accepts the record as a collection type, and iteration then follows GetTabs. I could key on position in the list instead, but the schema already knows its own tab number, so letting the number decide means a missing header doesn't shift Tab01 into its slot.

There are edge cases. A repeated tab number makes the later tab replace the earlier one. [] gives a view with no code, and Code and RecordType stay at their defaults. Some schema members probably stop being required elsewhere so test tabs are easier to build; I'll check that. Tests should pin down four things: each tab lands by number, the last duplicate wins, an out-of-range number throws, and enumerating a built view returns the tabs in GetTabs order.